The differential-pair code refers to the net-type enum by several inconsistent member names, such as NetPlus/NetMinus, eNetPositive and dpn_Normal. These do not match one shared definition, so the data model does not build. All sites should use one agreed set of names so that positive and negative nets are tagged consistently.

When this loader matches a net name in fastNetList, it adds the net to docDiffPair and then tags the slot. Net1Type is set to TDiffPairNetType.NetPlus and Net2Type to NetMinus. The differential pair class compares against eNetPositive/eNetNegative in NeedSwap, PositiveNet and NegativeNet and assigns eNetNone, and the channel-renaming code uses dpn_Normal/dpn_Inverted/dpn_None. These are three vocabularies for one enum, and they cannot all compile against a single definition. The agreed members are eNTPositiveNet, eNTNegativeNet and eNTUnknown. Here I only swap NetPlus for eNTPositiveNet and NetMinus for eNTNegativeNet, so behaviour stays the same.

I won't add aliases to the enum. Keeping one name per meaning avoids repeating the drift. The pair class, the renaming code and the reset to eNTUnknown all need the same rename, and I should grep for any leftover old names. A test should load a pair and check that PositiveNet and NegativeNet resolve to the right nets. It should also check that the renaming code still appends "_P" and "_N".